The promotion and request business code has picked up many `using` directives it no longer needs, plus a few imports, such as a `using static` of `SaleProducts`, that nothing references. The promo service wrapper also spells out the full `Beltaro.OmniPOS.ClientTools.Otimization` path on every `LogPromo` call. This ties the promotion code to that namespace, clutters the files and makes the real dependencies hard to see. The imports should list only what each file uses, and logging should be written plainly. Promo requests and responses must still be logged exactly as they are today.

In the promo service file, every call to the web API is wrapped in `LogPromo` calls, and each one is written as `Beltaro.OmniPOS.ClientTools.Otimization.Calls.LogPromo`. This happens in Simulate, in the general request method that takes `Metodo`, and in FinishPromo, EnvioVoucher and Cancel. The file also imports `Beltaro.OmniPOS.ClientTools.Otimization` and does a `using static` of `SaleProducts`. The full qualification makes that import pointless for these calls. I can't find a use of the static import's members in this file, but the compiler has to confirm that, because an unqualified `SaleProducts` member would break once the import is gone.

The real need is dependency hygiene. Across the business projects, files import `Resources`, `Base.Model`, `Visit.Business`, `Visit.Model`, `Promotion.Model`, `Catalog.Model`, several `ServiceClient.*` namespaces and WPF namespaces from `ClientTools.Wpf`, none of which they use. A business-layer file that imports WPF controls or markup only looks like it depends on UI code. That misleads readers and makes it harder to move or split assemblies later. I plan to remove each unused directive rather than comment it out, and I'm deliberately leaving code bodies alone.

For the logging calls, one option is to keep the full paths and only drop the dead import. Another is to add a type alias for `Calls`. I prefer the bare `Calls.LogPromo`. It reads the same as the rest of the file and stops hard-coding the namespace in twelve places. The catch is that `Calls` has to resolve without the `Otimization` import. It probably resolves through a namespace the file already imports, or through the enclosing `Beltaro.OmniPOS.Promotion.Business` namespaces, but I need to check that in the project. If more than one imported namespace declares a `Calls` type, the name becomes ambiguous and the build fails. If the build reports that, I'll use an alias instead.

The behaviour of the wrappers must stay exactly as it is. In Simulate, `businessUnit` is set first and the request is logged with a null response. On failure, `Resultado` is set to false, `MensagemErro` is filled in, the response is logged and the exception is rethrown. On success, the response is logged before it is returned. The `Metodo` method follows the same pattern. FinishPromo and Cancel swallow the exception, log afterwards, restore `CultureInfo.DefaultThreadCurrentCulture` and return true. EnvioVoucher also sets `MessageError` and returns `response.Resultado`. Only the way the log method is named changes, not its arguments or when it is called.

Elsewhere there are two things to watch. Some files in the request project put their `using` directives inside the namespace block. Removing `ServiceClient.Catalog`, `Cobranca`, `Sale` and `Warehouse` there is only safe if no type name was being resolved through them. A few files keep `using static Beltaro.OmniPOS.DatabaseModel`, which stays. An alias such as `CategoryModel = Beltaro.OmniPOS.Catalog.Model.CategoryModel` is being removed, so any remaining use of `CategoryModel` in those files has to resolve through `Catalog.Business`, or the build will say so. A full solution build, not a single-project build, is the check that matters, because these projects reference each other.

A test should confirm three things. The solution compiles with no new errors. `LogPromo` is still called with the same method labels ("Simulate", the `Metodo` value, "FinishPromo", "EnvioVoucher", "Cancel") and with the request then response JSON in the same order. The failure path of Simulate still logs the error response before rethrowing. If existing tests cover the promo wrappers by capturing log output, running them unchanged is enough.